In the pending-file placement loop, a redundant continue sits at the end of the loop body, with a comment about ToList next to it. Readers may think the continue matters. The loop should read clearly, and behaviour must not change.

When a new file is added, the loop walks a ToList copy of the _pendingFiles entries that name it. For each entry whose LinkedFiles are all now in _files, it places the file, which removes it from _pendingFiles. After an inner loop that can break, there is a continue with a comment explaining that the ToList copy keeps removal from disturbing enumeration. That continue is the last statement reachable in the foreach body, since the if closes and the loop ends right after, so it does nothing. The comment is also misplaced: it explains the query, not the jump. I'll delete the continue and move the explanation up into the existing comment above the foreach, where the ToList call actually is. The break in the inner loop still only leaves that inner loop. Nothing else needs to change. Existing tests covering several pending files that become placeable from one new file should pass unchanged.